The private flag `IsFrit` in the customer forms has a misspelled, meaningless name. It actually tracks whether the form is still loading, and tab switches skip rebinding while it is set. Give it a name that says this, the same way in every form that uses it.

In FrmOldCustomer the private bool `IsFrit` starts as true. The load path sets it to false once the wait form is closed. tab_SelectedIndexChanged only rebinds tabs such as "tabPage1" when it is false. So it is really an "is the form still loading" flag, and the name hides that. The same pattern appears in FrmIntentionCustomer and FrmCustomerSatisfactionRecord. FrmCustomerSatisfactionRecord's comment already explains binding as "skipped while the form is still loading".

I'll rename the field to `isLoading`. Lower camel case fits a private field, and the name matches its meaning. I'm keeping the polarity as it is. Inverting it to something like `isLoaded` would mean touching every condition, which risks a logic slip in a pure rename. The field is private, so only the declaration, the assignment and the check in each form change. The comment in FrmCustomerSatisfactionRecord that says "see IsFrit" needs updating too. Behaviour should not change: before the flag is cleared, tab switches must still skip rebinding, and after it is cleared they must rebind.